The sync tests spell out the local kiosk database connection string and open the connection by hand in every spot that needs a local SQLite connection. It is the same path each time, repeated inline. Tests should get an already-open local connection from one shared place, so that the database location is defined once and each test stays short.

In this test file, two places need a live local connection to hand to InsercionMarcas. They are the setup in PendientesLocales and the check that a kiosk's own marca does not come back as another kiosk's. Each one builds a SQLiteConnection from the literal C:\DORROLOR\BD_Biomarker\BiomarkerLocal.db string and then calls Open itself. The shared test base repeats that same string inside Local and LocalEscalar. If the path moves, every copy has to be changed. I'm giving the base class a protected ConexionLocal that returns the connection already open, and I'm routing Local and LocalEscalar through it as well. That keeps one source of truth instead of a helper that only builds the string.

Returning an opened connection fits how these call sites use it. They wrap it in a using and hand it straight to InsercionMarcas, so the extra Open call just goes away and disposal stays with the caller. The assertions stay exactly as they are. The setup in PendientesLocales still requires InsertarMarca to return more than zero, and the second still inserts marca 604 before SincronizarMarcasLocales runs. A green run of the existing sync tests is enough to confirm the refactor, since behaviour is unchanged.